Tests that drive the game need to begin from chosen PlayerPrefs, such as a saved crystal count, already in place when the menu first loads. Today prefs can only be set after the menu has already read them. Separately, the show listing prints same-named siblings under identical paths, so a path copied from it cannot reach the second object. Each listed path should reach exactly the object it names.

Start currently calls Engine.Reset, clears held, points PlayerPrefs at the file (or memory only when the file is null), hooks SoundPlayed and then goes on to the menu. A test cannot add its own prefs beforehand, because UseFile probably replaces whatever store was there. It cannot add them afterwards either, because the menu has already read them. The only workable moment is right after UseFile and before anything else runs, so I let Start take an optional callback that runs at that point. I keep it a plain Action rather than a list of key/value pairs. That way the host stays unaware of pref types, and the test base can parse its own "key=value" strings into SetInt or SetString. Existing callers that pass only the file name keep working. I also clear held before Engine.Reset, so held is cleared before the reset runs rather than after.

In Describe, children are listed by name, so two siblings named alike print the same path. I number them by their order among siblings of that name. The first keeps the bare name and later ones get "#2", "#3" and so on, which is meant to match how paths are resolved. Whether FindPath really accepts that suffix still needs a look. Tests should pin down two things. First, a start with given prefs shows those values on the menu's top panel. Second, a duplicated child is listed with "#2" and can be found by that path.